The MDMgr import tests each repeat the same setup: locate the sample job.ZIP, create a temp folder, copy the sample in, run the importer and check its success message. The copies are easy to let drift apart, and every new import test has to paste them again. I want one shared way for a test to import the sample Mail.dat job into a fresh folder, with both existing tests using it. What each test checks must stay the same: the round-trip export still matches the sample, and the ship dates are still indexed.

Today both MDMgrImportsAMailDatJobAndExportsItFromItsDatabase and MDMgrImportIndexesTheJobsShipDates build the sample path relative to AppDomain.CurrentDomain.BaseDirectory. Each makes sure the temp folder exists, copies job.ZIP into it and calls MDMgr with an ImporterOptions document naming that folder and the common name "job", asserting "MDMgr processing completed successfully.". In the first test the input folder gets created only as a side effect of Directory.CreateDirectory(output), since output sits inside input. The second test creates input directly.

I will move that sequence into an ImportJob(input) helper. It creates the folder, copies the sample and runs the asserted import. Each test then says only what is specific to it. The helper has to create the input folder itself, because the first test no longer creates anything before importing. Both tests call it inside their existing SqlServer.Use() block, so the helper should just use the connection that is already open and not open its own scope. I keep the success assertion inside the helper so a failed import still fails the test at the point where it happens.

With the sample path now private to the helper, the export test cannot compare against it directly. It compares against the copied job.ZIP in the input folder instead. That copy is byte-identical to the sample, so the check is unchanged. I also create the out folder after the import. That way the importer scans a folder holding only job.ZIP, and doesn't also see an empty subfolder it never saw in the ship-dates test. Both tests now import under the same conditions. Directory.Delete(input, true) still cleans up both the copy and the export output in the first test. I still need to check whether the ship-dates test deletes its temp folder, and if it doesn't, add a cleanup there.

The tests should keep pinning down the same behaviour. The first asserts that the exported J0000001.zip matches the imported job file, after finding the newest MDIndexID for 'JOB J0000001'. The second asserts that DateShipFirst for that job is 2023-01-10. Any further import test should reuse the helper rather than copying the setup again.